Loading a new book and reading aloud misbehaves in three ways. The progress bar runs ahead of the actual reading position, and can even jump to full when only part of the text has been read. After a new book is loaded, the saved bookmark still holds the old book's position, so the next start resumes at the wrong place. Each new reading session also leaves the previous speech synthesizer undisposed. I want progress to track the piece being read, the bookmark reset to the start for a new book, and synthesizers cleaned up.

In the reading loop, the progress value is the length of the text before tartalom.SelectionStart plus olvasott_karakterek. That counter accumulates every piece read, and by design it is reset only when a book is loaded, so it keeps growing across sessions. SelectionStart already moves forward as reading advances, probably sitting at the start of the current piece. Adding the running total therefore counts the earlier text twice and pushes the value past the real position. Often it then hits the cap at char_szama. The fix is to add only mondatok[i].Length, so the bar shows the end of the piece being spoken. olvasott_karakterek stays as it is, because olvasott_char still displays it. I keep the existing cap, since ProgressBar.Value throws above Maximum.

When a book is loaded, the code writes the new file name to the app settings but leaves the konyvjelzo setting alone. The on-screen bookmark already shows 0, but the persisted one still points into the previous book. So I set it to "0" in the same config save.

Each time reading starts, a new SpeechSynthesizer is created and the old one is just dropped. I dispose the previous one first with a null-conditional call, because on the first run there is nothing to dispose.

For tests, loading a book should leave the konyvjelzo setting at "0". For "Egy mondat. Még egy. Vége", once " Még egy" has been spoken, the bar should read 19: the 11 characters of the first sentence plus the 8 of the current piece.